Bend blocks whose names contain "spr_bend_" are recognised, but the bend flag, elevation and DN never reach the stored point list. Later processing sees these points as ordinary vertices without height or diameter. The bend data should be recorded on the point that is kept.

When an entity name contains "spr_bend_", the code sets IsBend on the local `vertices` value. It then looks through `bends` for one whose X and Y match the insertion point within 0.001, and copies Elevation and Dn onto `vertices` as H and BendDN. Nothing downstream ever sees these values. The likely cause is that `vertices` is a copy, perhaps a struct, or a separate instance from the element already in `pointList`, so writing to it changes nothing that is kept. The fix is to find the stored point with GetPointID(pointList, vertices) and write all three fields through the list index.

I could cache the index once, but calling GetPointID at each assignment is the smallest change. I still need to check what GetPointID returns when no match exists, since an invalid index would throw. Matching stays on X and Y only, and when several bends match, the last one still wins. A test should load a bend block at a known position and assert that the point in `pointList` has IsBend, H and BendDN set.